Licenses issued to a company whose name contains a comma, such as "Initech, Inc", come out garbled in license search results. The company name gets cut at the comma and the city, zip and country fields shift along with it. Search results should show the full company and address exactly as issued.

Today `AsOptionalModel` splits the stored IssuedTo string on commas and assumes there are exactly four parts: company, city, zip, country. A company such as "Initech, Inc" produces five parts. The model then gets "Initech" as the company and " Inc" as the city, and everything after it is off by one. A string with fewer than four parts would index past the end of the array. Splitting with a limit from the left cannot fix this, because the comma that causes trouble is in the first field.

The better approach is to count from the right. I treat the last three parts as city, zip and country and join everything before them back with "," to form the company. I clamp the company to at least one part and read the trailing fields with `ElementAtOrDefault`, so short strings leave those fields null instead of throwing. Split does not trim, so the rejoined company keeps its original spacing. This still assumes that city, zip and country never contain commas.

In the search test I issue the "Password Reset" license to "Initech, Inc". I check that searching IssuedTo.Company for "initech" still finds exactly one license. I also check that the page shows "Initech, Inc, Springfield, 12345, USA", which is probably the address the test's issue helper fills in.